The countdown and timestamp code in FormCoins is hard to read because it uses a throwaway variable called `temp` for two unrelated things. In the three countdown timers it holds the seconds left after whole hours are removed. In ReadTimestamp it holds a stored DateTime binary value. We want names that say what each value is, so the code is easier to follow and matches the same code in FormFreeCoins. Behaviour must not change.

FormCoins has three near-identical countdown blocks, for countdownTime, countdowntime_Video and countdowntime_Video_Beans. Each block splits a second count into hour, minute and second. It divides by 3600 to get hours, keeps the seconds left over in a local called `temp`, divides that by 60 for minutes, and subtracts to get seconds. ReadTimestamp also uses `temp`, this time as a long read from PlayerPrefs. A value of 0 means "missing" and returns the default; any other value goes through DateTime.FromBinary. The name says nothing in either place. I'll call the countdown value `remainder` and the timestamp value `binary`. I'm applying the same rename in FormFreeCoins, where the countdown local is currently `temp2`, so both forms read alike.

I considered pulling the three countdown blocks into one shared helper. I'll leave that for later so this stays a pure rename with no change in logic. Each `temp` is local to its own block, so renaming cannot clash with anything or change how anything resolves. The arithmetic, the zero check and the FromBinary call all stay as they are. Existing behaviour should be enough as a check, but a small test would help. It should confirm that 3725 seconds still splits into 1, 2 and 5. It should also confirm that a missing key in ReadTimestamp still returns the default value.